The summing loop in the graph code puts an explicit null check in front of each parse of Data1 through Data5. That guard adds nothing, since parsing already rejects null, and it clutters five near-identical blocks. Drop the redundant checks. Totals, maximum and minimum must stay exactly the same.

For each row, the loop tests each of Data1 to Data5 with `id.DataN != null && double.TryParse(...)`. Only if both pass does it add the value to rowSum and update dMax and dMin. double.TryParse already returns false for a null string and sets the out value to 0 without throwing. So the null check never changes the result: a null field is skipped either way, and d gets no value that is used. The guard is noise repeated five times.

I could fold the five blocks into a loop over an array of the fields. That would change the code's shape more than this cleanup needs, so I only remove the redundant condition and leave each block otherwise alone. Empty strings and non-numeric text were already rejected by TryParse and still are. A test should give rows where some fields are null, some empty, some non-numeric and some numeric, and confirm that rowSum, dMax and dMin match what the old code produced.